The agent's version string "0.24.19-preview.1" is typed out literally in many places. It appears in the enrollment request, the heartbeat identity payload, the performance snapshots, the tray window's About label, and the update check and its "up to date" message. Every release means hunting down each copy, and a missed one makes the agent misreport its version or compare updates against a stale number. The agent should report one consistent version everywhere, defined in a single place.

Right now this file hardcodes "0.24.19-preview.1" in two spots. One is the anonymous object posted to /api/enroll. The other is the dictionary built by Identity, which StopIdentity also reuses, so stop requests carry it too. The same literal appears in AgentPerformance's Snapshot and the persisted performance record, in the tray label, and in the ReleasePolicy.Newer comparison and the manual-check MessageBox. Nothing ties these copies together. A version bump that misses one would let the server see one version at enrollment and another in heartbeats. Worse, the updater could keep offering an update that is already installed, or skip a real one. I want a single build-info source that exposes the version, and every site should read from it.

I am putting it in the shared namespace rather than as a constant inside this file, because the other agent files use it too. Those files need a using RemoteHubShared directive. This file probably needs the directive as well, or it already has one, and I still need to check that. The payload key names "agentVersion" stay unchanged, so the server contract does not move. A test should check that the enroll body, the Identity and StopIdentity payloads, and the performance snapshot all carry the same value as the shared version. It should also check that the update comparison uses that value. A grep for the old literal should come back empty.